New users open the app and land on the main screen with nothing configured. They have to find the TikTok username, the PiShock credentials and shockers, and the OBS WebSocket settings by themselves. I want a short guided first-run setup that walks through these three in order. It can be finished or skipped, and it should appear only once.

The view model already has setup commands such as SetupValidatePiShockCommand and SetupTestObsCommand. What it lacks is any notion of where the user is in a setup flow, or whether setup has ever been done. I'll track this with a step index over three steps: TikTok, PiShock, then OBS, which is marked optional. SetupStepTitle gives the heading text for each step. Completion lives on the persisted settings as HasCompletedFirstRun, so it survives restarts. IsSetupPending derives from that flag and doesn't need its own field. Finishing sets the flag, raises IsSetupPending and calls the existing debounced save. Skipping should probably go through the same FinishSetup path, so "once" holds either way.

The step setter is private so that only navigation changes it. Each change raises SetupStepTitle and re-queries SetupBackCommand's CanExecute. SetupNext on the last step finishes setup instead of running past the end. The back, next and skip commands, the settings property and the overlay in the view still need wiring. Tests should pin three things: Next advances through the steps and then clears IsSetupPending; Back is disabled on step 0; the flag is saved.